The helpers in Module1 that set up a CLAHE wrapper and set up and tear down a face tracker have meaningless names like abh, abc and abb. Callers can't tell what they do. Give them descriptive names so the tracker and filter code reads clearly.

Module1 has three tiny unsafe helpers. abh fills a ClaheWrapper with a clip limit of 2.0 and 8x8 tiles. abc sets up a CvTracker: it clears Tracking, stores MaxHistDist and the skin-ratio threshold, then returns the pointer. abb clears Tracking again before the memory is freed. Each one acts as a constructor or destructor for a native-layout struct. Their names say nothing about this, so call sites in the tracker wrapper and the Filter code read as magic. I'll rename them to ClaheWrapperConstruct, CvTrackerConstruct and CvTrackerDestruct. That pairs each name with its struct and with the construct/destruct role, and it fits the nearby delete helper.

Behaviour must not change. Signatures, argument order (maxHistDist, then minSkinRatio) and bodies stay exactly as they are. Every caller has to be updated: the two abc calls and the abb call before delete in the tracker class, and the abh call in the Filter namespace. Other files probably call them too, so I'll search the whole project. A successful build is the main check. A small test could pin down that ClaheWrapperConstruct still yields 2.0 and 8 tiles, and that CvTrackerConstruct stores the thresholds it is given.